In the lookup that finds the joined bottom trimmer width, the two lookup results are called `point` and `point2`. Neither is a point; they are the right-side and left-side trimmer items. The names mislead anyone reading the right-before-left precedence logic. I want clearer names so the code says what it finds, with behaviour exactly unchanged.

The code first searches `Block.Definition.Items` for an item whose `JoinItemDefinition.Position` is a joined bottom trimmer on the right side and whose `Count` is above zero. If it finds one, it returns that item's `GetItemSideWidth(doc, currentLayerWidth)`. Otherwise it runs the same search for the left side. The comment above already explains that the right side wins and that empty slots are skipped. The variable names `point` and `point2` don't match that comment, and they hint at geometry that has nothing to do with this code. Renaming them to `rightTrimmer` and `leftTrimmer` makes the precedence easy to read at a glance.

This is a pure rename of locals. The predicates, the search order, the null checks and the surrounding try/catch all stay as they are, so callers see no difference. I'm also doing similar naming cleanups elsewhere, such as the `numbersingTemplates` typo and the short names in the view-renaming loop, but those are separate. The only thing to confirm is that the file still compiles. An existing test that covers the right-over-left choice and skips zero-count items should still pass, if one exists.